The old-law bonus step in this salary calculation and its sibling versions does not delegate to the 2_38 rules the same way. Each calls a different partial entry point, some with differing names, so old-law results can drift between versions. The 2_38 rules should run in full here, the way ComputeSalaryAuxTORVAVIK_2_39 already does. The tax-exemption checks that pick the 2018_01 increase must keep their current meaning.

Today ComputeSporuriLegeVeche builds a fresh ComputeSalaryDidactic_2_38 and calls only its ComputeSporuri. Sibling classes call ComputeSporuri, ComputeSporuriLegeVeche or CalculSporuriLegeVeche on their 2_38 delegate. I will make every one of them call Compute on the delegate, with a short comment pointing to ComputeSalaryAuxTORVAVIK_2_39 as the model. The delegate is still a separate instance, so overrides in this class do not take part in that step. I need to check that anything the full 2_38 run writes to sp is either wanted or overwritten later. Some siblings already zero the stability fields afterwards for exactly this kind of reason.

In the same file, the two checks against ScutireImpozit.LocuintaBistrita become comparisons with the id 1. The enum reference probably does not resolve cleanly in this project. Two of the other files replace similar enum lookups for the same reason. Tests should pin down three things. An exemption id of 1 gives a procentMajorare_2018_01 of 1.25, and any other id gives 1.285. The 2.8% round-up, where 1000 becomes 1028, applies only when the id is not 1. The old-law bonus fields equal what a full 2_38 Compute produces.